Two problems need fixing and pinning down in the add-in's tests. First, in the connection manager, saving or deleting an entry never leaves a visible "Saved successfully." or "Deleted." message, so the user gets no confirmation. Second, the typed CSV load wizard's overwrite warning should react only to a same-named table in the chosen target database, not to one elsewhere on the MySQL server.

In the connection form, BtnSave_Click sets _lblStatus to "Saved successfully." and then calls LoadConnections and reselects the saved name. That selection goes through the selection handler, which refills the fields from the stored string and clears the status, so the message is gone right away. BtnDelete_Click has the same problem: it sets "Deleted." and then calls BtnNew_Click, whose reset clears the status. The fix is to set the label last in both handlers. The existing save/delete test already drives BtnSave_Click and BtnDelete_Click through Click, so I add an assertion on _lblStatus.Text after each call's existing checks. These assertions would fail against the old ordering.

For the wizard, the overwrite check in LoadCsvTypedWizardForm probably looks up the table name across the whole server instead of the connected database. The check needs to be limited to the target database. In the MySQL typed-load test the table `t``x` already exists in the test database. I create a second, empty database, gardeto_other, and open a handle to it with CreateDatabaseConnectionApi. The private TableExists method is only reachable through reflection, so I build the wizard with each reference and handle and call it that way. It should report true for the original database and false for gardeto_other. Using the name with a backtick also checks that quoting holds up in the lookup. The wizard is disposed after each call.